Code that holds a collapsible area's view model through its interface cannot treat it as a protectable (lockable) view model without a cast, although an area can be locked. The interface should declare that capability itself, and the file should drop an unused namespace import.

Today `ICollapsibleAreaViewModel` extends only `IMathboardViewModel`. The file already imports `Valbeza.Controls.Core.Protection`, so `IProtectableViewModel` is probably declared there. An area offers lock alongside fold and border, and the control binds the area's commands from `AreaViewModel.CommandBindings`. Code that reaches the view model through the interface still has to cast to get at the protection members, and that cast fails only at run time if an implementer ever drops the capability. I'd rather have the interface inherit `IProtectableViewModel` directly, so the contract says what an area is and the compiler enforces it. Scattering casts at call sites is the alternative the code invites, and it is the weaker one.

Every implementer of `ICollapsibleAreaViewModel`, including test doubles or mocks, must now satisfy `IProtectableViewModel`. I still need to check whether the concrete view model already does. I'll also drop the `DragAndDrop.IconMenu` import, which looks unused here; the build will confirm that. A test should pin down that an area view model is assignable to `IProtectableViewModel` through the interface, with no cast.